The time-based typewriter does nothing: StartWriteText is an empty stub, so popups that use it, such as the rate popup, never show their text. It should type each piece one character at a time, keep a finished piece on screen for a while, then type the next in its place.

Right now RetroPrinterScriptBasic only has an empty StartWriteText(List<string> pieces), so the TextMesh on its object stays untouched. I'll give it public characterDelay and pieceDelay fields and run a coroutine. It takes the TextMesh, writes growing substrings of each piece with a WaitForSeconds(characterDelay) between characters, and waits pieceDelay before every piece after the first. Calling StartWriteText again first stops any running coroutine, so two typings never interleave on the same mesh.

WaitForSeconds runs on scaled time, so at timeScale 0 this typewriter shows the first character and then stalls. That's intended, because the frame-counted sibling exists for paused popups. The tests should pin that down: the rate popup's text is typed piece by piece, and a finished piece stays unchanged for a while. Under pause, this typewriter should stay on "P" while the frame one finishes. An empty piece sets no text, so that case probably needs a look.